The field that holds a course's section list in this window is spelled GSD_CourstD_List, and the same misspelling appears in the workout window's list field, its constructor parameter, and its public section-index property. The names no longer match the CourseD type or the neighbouring GSD_CourseM, so the list is harder to search for and easy to mistype. Anyone reading or changing the course-section code trips over it. The wanted outcome is that these names read "CourseD" wherever they appear, including comments, with no change at all to how courses are edited, saved, charted or run.

In this window, GSD_CourstD_List is a private List<CourseD> that drives most of the course-editing screen. It is bound to dataGrid2 through COMFUCT.BindingViewSource into listViewSource2. New rows get their SECTION set from the list's Count. The time-line refresh walks it by index, and DoDrawChart iterates it to build the chart values for sections whose HR_Zone is above 0 and at most 6. The list is cleared in place by the clear handler, passed to WIN_CourseM as GSD_ListCourseD when saving, and handed to the WORKOUT constructor when a session starts. When a course is loaded, the list is replaced outright with win.GSD_ListCourseD and the view is rebuilt.

Nothing in that logic is wrong. The problem is only the name: "Courst" is a typo for "Course". The same typo carries into the workout window as a private list field, the constructor parameter courstD_List, and the public GSD_CourstD_INDEX property. Because the misspelling spans both windows, a search for "CourseD" misses exactly the pieces most tied to CourseD, and new code tends to introduce a correctly spelled twin by accident.

I am fixing the spelling and keeping the rest of the name as it is. I could use this moment to adopt a different style, such as a leading underscore or a plainer name like sections. However, the GSD_ prefix is used consistently alongside GSD_CourseM, GSD_WorkoutM, GSD_UserCount and GSD_ItemIndex. Changing the convention for one field would make it stand out rather than fit in. So the rename is GSD_CourseD_List in both windows, GSD_CourseD_INDEX for the public property, and courseD_List for the constructor parameter. I am not adding any alias for the old names. The list fields are private, so nothing outside their classes can depend on them.

Every use in this file has to move together: the declaration, the WORKOUT call in the start handler, both BindingViewSource calls, the SECTION assignment in the CurrentChanged handler, the refresh loop, the load handler's reassignment, the chart loop, the clear handler, and both places in the save handler. The comment in the load handler names the field explicitly, so it gets the new spelling too. Otherwise a later search would lead back to a name that no longer exists. In the workout window, the constructor body, the TS_TimerLine setup loop, the TotalTime sum, and the later reset of the index all follow the new names.

The one piece with reach beyond its class is GSD_CourseD_INDEX, which is public with a private setter. Other code probably reads it to know which section is running, possibly the workout page or the second-screen window. I still need to check every reference across the project, including any XAML bindings or string-based lookups, because a compiler will not catch those. Renaming the constructor parameter only matters to callers that pass it by name. The call in this file passes arguments by position, but other call sites still need a look.

Behaviour must stay exactly the same, so a test should pin down observable results rather than names. Loading a course should still rebuild the view and keep CurrentChanged attached, so a new row gets HR_Zone 1 and the next SECTION number. Clearing should still empty the grid without rebinding. Starting a workout with sections should still set IsCountDown, sum TIMER into the total time, and start GSD_CourseD_INDEX at 0. Finally, a project-wide search for "Courst" should come back empty.